The two red-zone tests in GameTests, TheRedZoneCostsALifeAfter100FramesInsideAndMoves and LeavingTheRedZoneStartsItsCountAgain, both open with the same four lines of setup. Those lines start a round, stop the barrier's move timer and put the player just inside the zone. Tidy this so the setup is written once and named clearly. The tests must keep checking exactly what they check now.

Right now both red-zone tests call _SmallBasicProgram.initialise(), then set "barriermovetimer" to 0. They then set "playerx" and "playery" to the barrier's "barrierx" and "barriery" plus 10. The copies match word for word. If the zone geometry or the timer reset ever changes, someone has to remember to fix it in both places. I'll move the sequence into one private static helper, StandInTheRedZone, next to the existing private helpers near the bottom of the class. It keeps the same order of calls, and its doc comment says the player's centre sits 10 px inside the zone's corner.

I'm not adding a constructor or fixture setup. Other tests in the class probably don't want the player parked in the zone, so a shared start state would be wrong for them. The helper is static to match the static Set and Get and the static program fields. Nothing else changes. The second test still moves "playerx" on each frame after the setup, and that stays in the test body. Both tests should pass exactly as before. The 99-frame and 150-frame loops and their assertions stay the same, so the behaviour they pin down doesn't move.